Moving a named part of a sprite currently takes the target as three separate floats. A caller who already holds the position as a Vector3 has to split it into x, y and z by hand. Such a caller wants to pass the Vector3 directly, with the same timing, interpolation, loop, delay and part-lookup behaviour.

The parts overload of MovePosition takes x, y and z, time, interpolation mode, loop type, delay, the part's name and an optional parent name. It resolves the part through GetPartsInfo before moving it. There is also a float-based MovePosition just above it that calls StartMove with MOVE_POSITION. Callers with a Vector3 in hand have to unpack it at every call site. That is noisy and makes it easy to pass the components in the wrong order.

I'll add a Vector3 overload with the same parameter list. Its body only forwards position.x, position.y and position.z, and every other argument, to the existing float version. This keeps part lookup and the start of the move in one place rather than duplicating them. The forwarder should keep parentName optional with a null default, as the float version has it. A test should check that the Vector3 call moves the named part to the same place as the equivalent float call.